The generated accessor for the XPath field variant has a payload type for its "element" case that no longer matches the schema. `XPathFieldAccessor` treats "element" as carrying a plain `XPathNameTest`, the same type as "attr". The schema now declares "element" as carrying an `XPathStep`. As a result, building or reading an element accessor goes through the wrong type. The wanted outcome is that the "element" case creates, returns and constructs `XPathStep` values, while "attr" keeps `XPathNameTest`.

Right now `XPathFieldAccessor` is a tagged variant. Variant 0 is "element", and variant 1 is "attr". For "element", `createElement` takes an `XPathNameTest`, and `asElement` casts the stored value to `XPathNameTest` after `isElement()` is ensured. The `Constr` builder keeps an `XPathNameTest.Constr` for the element branch and calls `XPathNameTest.constructor()` when the variant name equals "element". The schema now types that label as `XPathStep`, so a value built from the schema would hold an `XPathStep` and the cast in `asElement` would be wrong. This file has to agree with the type definition. Other generated variants are being realigned the same way, such as `RSSelElemPtr.gridRow` becoming `RSIterRow` and `XSDTypeVariant.sequence` becoming `XSDElems`.

The fix is to switch all four element-related spots to `XPathStep` together: the factory parameter, the accessor return type and cast, the `elementConstr` field type, and the constructor call. I am not adding a conversion from `XPathNameTest`, because the variant's payload type is defined by the schema and the accessor should mirror it. The "attr" branch and its `attrConstr` stay `XPathNameTest`. Callers of `createElement` or `asElement` elsewhere probably need updating and still need a look. A test should build an "element" value through `Constr` and check that `asElement` returns an `XPathStep`. It should also check that "attr" still produces an `XPathNameTest` and that `isElement` and `isAttr` report correctly.